Importing an excavator from a USB stick sometimes pulls in the wrong machine's data. When some entries in the USB file list are empty, the list box shows fewer items than the backing arrays hold. Picking an excavator by its list position then reads the folder path and internal name of a different entry. The name I select should always import with its own folder and internal name.

Right now the import handler passes ExcavatorImportListBox.SelectedIndex straight into sFolderPaths and sExacavatorNamesInInternalFileSystem. The displayed name, though, comes from ExcavatorImportListBox.ItemName. The list box is probably filled only with the non-empty entries of saExcavatorDatFilesOnUSB. If so, any null or empty slot ahead of the selection shifts the positions: list position k no longer equals array position k. The item name stays right, but the path and internal name come from another entry, or the index runs past the end. I still need to confirm how the list box is populated. The empty-string skip pattern suggests it.

I'll add a small helper that walks saExcavatorDatFilesOnUSB and counts only the non-null, non-empty entries. It returns the array index of the nth such entry and falls back to the list-box index if nothing matches. I'll use that index for both the path array and the internal-name array. ItemName, StoreCurrentExcavator and ControlAndChangeValuesIfNecesaryContXAndLaser keep using the list-box index, because they work on what the list shows. I'm not changing how the list is filled, since other code may depend on its contents. This assumes sFolderPaths and sExacavatorNamesInInternalFileSystem line up with saExcavatorDatFilesOnUSB, which I should check. A test should use an array with empty slots before and between real files, and confirm that each selection maps to the matching folder and name. It should also cover the case with no empty slots, where the mapping is the identity.